The Garmetra list readers in this file no longer fit the rest of the conversion code. Their Module1 sits inside the BravaRex.Garmetra namespace, while the Convert code calls a single global Module1. The element reads also pass each element to Serializer.Read by ref, while the neighbouring reader files now pass it by out. The list readers should belong to the same global Module1 and read elements the same way as those files. The aim is a consistent build, with list refills that still store each freshly read element back into its slot.

Right now this file declares `internal static partial class Module1` inside `namespace BravaRex.Garmetra`. The other reader files declare `internal partial class Module1` at global scope and fully qualify types such as `BravaRex.Garmetra.BinaryReader`. A partial class split across two namespaces is really two unrelated types. So the list readers here are probably not on the Module1 the Convert classes call. I'll drop the namespace wrapper so this part joins the global Module1, and note that in a comment. This part is also marked `static` while the others aren't, so I still need to check how the compiler treats that combination.

Leaving the namespace changes how names resolve. Inside BravaRex.Garmetra, enclosing-namespace lookup found BravaRex types ahead of anything imported. At global scope the file needs `using BravaRex;` and `using BravaRex.Garmetra;`. That is where `System.Drawing` becomes a problem, because `Size` would be ambiguous or would bind to the wrong type. An alias `Size = BravaRex.Size` pins the Size list reader to our struct. I still need to check other names used here that might exist in both BravaRex and System.Drawing, since only Size is handled explicitly.

For the reads, the other files are switching `Serializer.Read` from `ref` to `out`, and this file has to match. The refill pattern stays the same. Each loop takes `collection[i]` into a local, reads into it, and writes it back with `collection[i] = element`. That store-back is still needed because the indexer returns a copy. With `out`, the value already in the element is no longer an input, so the read has to fully produce the element. If any element type relied on the serializer only partly updating existing fields, its behaviour would change. Fetching the old element first is now redundant, but I'll leave it for now to keep the change small. The types touched are SurfaceRidge1D, SurfaceLocalExtremaVerification, SurfaceExtremum, SurfaceEdge1D, StringLabel, Sphere3D and Size.

A test should refill a list that already holds elements with different values and check that every slot ends up with the deserialized value. It should cover the Size list in particular, to confirm the BravaRex.Size type is used end to end. It should also check that callers reach these readers through the global Module1.